When the enemy burns, its body darkens but child sprites such as the head keep their original colour. The scene dump also leaves out objects whose only notable state is a tinted sprite. Every sprite in the enemy's body should darken together, and the dump should list any tinted sprite so tests can see it.

The dump in Play walks game objects and skips any that has no body, camera or animator. A SpriteRenderer's colour is appended only for objects that pass that filter. A child like the enemy's Head, which now gets its own SpriteRenderer, would therefore never show up, even when it is tinted. I compute a single `tinted` flag, true when the sprite exists and its colour string differs from white's. I use it both to keep the object in the filter and to append the " colour " text, so the two checks cannot drift apart. I keep the string comparison rather than comparing Color directly because the existing line already compares this way.

Alongside this, the Enemy burning code has to recolour renderers in all descendants of the body, not just the body itself. A test should assert that the nested head sprite ends up with the same colour as the enemy body after burning.